The song-data download screen shows a progress count that never finishes. The loop skips the first entry, so the last step reads something like "10 / 11" and the slider stops short of full. The count and slider should reach the end exactly when the last song is downloaded.

The download coroutine reads music_data and starts looping at index 1, because element 0 is "test_". MusicManager plays that entry from Resources, so it is never downloaded. The label and _Slider, though, divide by music_data.Count. On the final iteration i is Count − 1, so the text shows one less than the total and the slider value is (Count−1)/Count instead of 1. The fix is to use Count − 1 as the denominator in both places. That way the displayed total matches the number of files actually fetched. I'm keeping the skip itself unchanged and adding a comment explaining why index 0 is excluded.

Shifting i to start from 0 would also touch the indexing into music_data, so changing only the total is the narrower fix. One edge case: if music_data ever held only the test entry, Count − 1 would be zero. The loop body never runs then, so no division happens. The test should record every loadtext value during the run and assert that "データダウンロード中...\n11 / 11" appears for the 11 songs.